The progress reported for a grouped sub-operation is wrong. It comes out as a 0–1 fraction, while the percentage argument it is passed as expects 0–100. It also counts the current step as already finished, so it runs ahead. Group progress should show the true share of the sub-operation completed.

Right now onProgress computes (currentStep + currentStepPercentage / 100) / totalSteps and passes that to onGroupProgress as the percentage argument. There are two faults. First, the result is a fraction, while the incoming currentStepPercentage is on a 0–100 scale, so the outgoing value should be on the same scale. Second, currentStep is probably 1-based, so adding it in full treats the step in progress as done. Step 2 of 4 at 50% gives 0.625 when it should be 37.5.

The fix is to subtract one from currentStep and multiply by 100, and to rewrite the comment to match. A null currentStepPercentage still yields null, which stays correct because of lifted nullable arithmetic. Step 1 at 0% now gives 0, and the last step at 100% gives exactly 100. A test should pin the 2-of-4-at-50% case to 37.5, plus both endpoints and the null case. Callers that pass a 0-based currentStep would now read low, so the call sites still need a look.